When collaboration is turned off but demo requests are enabled, the collaboration pages such as chat, meetings and support tickets can still be reached. They should return not found in that setup, and the demo request form should keep working.

Today the app builder passes every kept module's assembly, plus the extra page assemblies, except the root component's own assembly, to AddAdditionalAssemblies. The demo request form probably lives in Best.Core, which also holds the Collaboration pages. So when demo requests pull Best.Core in, every routable component in that assembly gets mapped, including Chat and its siblings, even though CollaborationModule is not in the kept set. Dropping Best.Core from the list would lose the demo form. Splitting the assembly is a bigger move than this needs. Instead I check whether CollaborationModule is kept, and if it isn't, I add SuppressMatchingMetadata to any component endpoint whose ComponentTypeMetadata type sits in the same namespace as Best.Core.Components.Pages.Collaboration.Chat. Those routes still exist but never match, so requests to them fall through to not found.

The match is on the exact namespace, so pages in nested namespaces under Collaboration would not be covered, and that still needs a look. A test should start a server with Features__Collaboration false and DemoRequests__Enabled true. It should sign in and assert 404 for /chat, /meetings, /support/tickets and a parameterised /meeting/x route, and 200 for /demo-request.